The bracket-matching helpers have grown a mix of overlapping names: separate calls for finding an opening bracket, an opening square bracket, a closing one, and for reading only parenthesis contents. The bracket kind for parentheses has one name, and the modifier keywords live apart from the other keywords. The anonymous-class conversion code uses these older names, so it no longer fits the single consolidated bracket helper and keyword set the rest of the converter now uses. It should move to the shared names and behave exactly as before for anonymous classes, generic arguments and statement ends.

This code finds, registers and rewrites Java anonymous classes, and it leans on bracket matching throughout. IsAnonymousClassStart takes a line that ends in ')' and looks for the '(' that pairs with it. Then, if the text before it ends in '>', it looks for the '<' that pairs with that and rejects the line when there is none. RegisterAnonymousClass treats a method line as a constructor when it starts with the public keyword. ConvertAnonymousClass reads the constructor argument text between a '(' and its partner, both on the current line and on the comment-free original. It also strips a trailing index or call from the left side of an assignment. FindStatementEnd walks a line with a stack of open bracket kinds. It pops when a ')' meets a parenthesis on top, and it jumps over groups that open and close on the same line.

What forces the work is that the bracket helper is now one consolidated class. It has a single opening finder, a single closing finder, square-bracket variants, and a contents reader that works for any bracket, not just parentheses. The parenthesis member of the bracket kind is now named Round. The public modifier now comes from the shared Keywords class, as the other converter file already uses Keywords.Private, Protected and Public. So every call here has to move to those names.

I could lean on aliases instead. The new helper file declares global aliases for BracketType, BracketKind and BracketMatching, so type names can be bridged. But an alias cannot rename a method or an enum member, so these call sites have to change anyway. Doing it directly keeps one vocabulary across the project and leaves no forwarding shims to maintain.

The behaviour I have to keep rests on how the new helper treats angle brackets. It ignores brackets inside string and char literals. It does not treat "->" as a bracket. It treats a '<' that meets ';', '{', '}', "&&", "||" or an unmatched ')' or ']' before its '>' as a less-than operator. For the generic check, that means the opening finder must still return -1 on a stray '>', so that the line is rejected. The contents reader returns "" when it finds no match. ConvertAnonymousClass still only calls it when openParen is above -1 and otherwise uses "", so that guard stays as it is. In FindStatementEnd the closing finders may return -1, and the existing break on -1 stays. The trailing-index and trailing-call stripping still passes the result straight into Substring without checking for -1, which is worth a separate look but is not part of this rename.

Other callers of the old helper names, of BracketType.Paren and of ModifierKeywords across the project probably need the same update in the same pass, or the build breaks. Anything still pushing Paren onto the stack that FindStatementEnd reads must push Round, or the Peek comparison quietly stops matching and parentheses never pop.

Tests should pin down several cases. A generic anonymous class such as a Comparator of String is recognised, while a line ending in a stray '>' is not. The constructor arguments come out the same with and without a qualifying "this". An assignment target ending in an index or a call is trimmed correctly. A statement with nested parentheses and square brackets ends at the right semicolon. A public constructor inside the anonymous body is still registered as a constructor.